The code editor view models still read the untitled-tab counter from `Editor` and the current theme from `ViewModelLocator`. Both are probably meant to come from elsewhere now: the counter from `Input` and the theme from the Dravolio environment under `EnvironmentManager`. This file should follow that. An unnamed tab must still get "Untitled-" plus the counter, fixed the first time it is read. After a run, the "RefreshLstPane" message must still carry the current theme. The file's `using` list should also drop namespaces it no longer uses.

The `CurrentFileName` getter fills an empty `_currentFileName` with "Untitled-" plus `Editor.MaxTabIndex` and then returns the cached value, so the number is fixed at first read. The execute path sends a `WfnExecute` notification, then a "RefreshLstPane" notification whose payload is `ViewModelLocator.CurrrentTheme.ToString()`. The sibling editor view models make the same `Editor` to `Input` switch, so I'll make it here too and fix the comment that names the counter.

I'm keeping the lazy, cache-on-first-read pattern exactly as it is. Only the source of the counter changes, so names stay stable even if `MaxTabIndex` moves later.

For the theme, I'll read `EnvironmentManager.DravolioEnvironment.CurrrentTheme`. I'm not adding a forwarding property on `ViewModelLocator`, so the theme has a single owner. I still need to check that the environment's `CurrrentTheme` is the same type as before. Otherwise `ToString()` may produce different text, and whatever handles "RefreshLstPane" probably compares that string.

The `DravoLio.Pojo`, `DravoLio.Utilities.Managers` and `DravoLio.ViewModels.DragDock.Service` usings look unused, so they can go. I'm adding `Telerik.Windows` because something in the file probably needs a type from that namespace. I should confirm the file compiles either way.

Tests should pin down two things. First, an unnamed tab's name is "Untitled-" plus `Input.MaxTabIndex` at first read, and it does not change when the counter later moves. Second, the "RefreshLstPane" payload equals the environment theme's string.